The player-driven UI tests each cut the player's output into per-"screen" chunks and look for logged exceptions in their own way. Some split on "[Player] screen" and keep everything that follows, some trim at the next log line, and one keeps only the indented lines. Some check for exceptions with a plain substring test, others with a private regex helper. Screen assertions should mean the same thing in every test and see only what the screen printed, so one fixture's text can't leak into the next.

At present, several test classes each carry their own copy of this parsing. PauseTests has a private Screens that splits on "[Player] screen", drops the first line of each piece and keeps lines while they start with two spaces. PopupTests has a private Exceptions that pulls "[Exception]…" lines with a regex. NoticeTests and FusionTutorialTests split the raw output with no trimming at all, so a screen chunk also holds every later log line up to the next screen. That means a Does.Contain on screens[1] can pass on text logged after the screen, such as a "picked …" line. The second notice test trims at "\n[", which is closer but still a different rule. I'll move both helpers onto the shared PlayerRun class as public statics, using PauseTests' indented-line rule because it is the strictest. Every test will call PlayerRun.Screens and PlayerRun.Exceptions, and the now unused System.Linq and Regex usings go.

The risk is that an assertion which only passed thanks to the loose split now fails. The first notice test takes a substring from IndexOf("InGameNoticeScreen(Clone)") and then matches a multi-line regex over tile lines. It should still hold as long as that tree text is indented. Asserting the empty list from PlayerRun.Exceptions instead of Does.Not.Contain("[Exception]") is just as strict, since any "[Exception]" in the output makes a match, and it makes a failure print the exact exception lines. Screen counts also need checking where they are asserted, like the length-5 check in PopupTests, because splitting still yields the leading pre-screen chunk at index 0.